Running the minimum linear ordering on a graph that contains a vertex with no neighbours goes wrong, because the median computation gets an empty range of neighbour positions. An isolated vertex should keep its current place, and the rest of the ordering, for example a path, should come out unchanged.

ComputeMedian and ComputeMedianWeighted take an index range left..right into a nodes array and work out a median position from place. For a vertex with no neighbours that range is empty, so left is greater than right. The median position and the weighted loop still run over an interval that does not exist, and the result is probably nonsense or an out-of-range access. The natural value for such a vertex is its current position. The callers put the vertex itself in slot 0 of nodes, so returning place[nodes[0]] when left > right gives that value. I check this at the top of each function rather than making every caller skip isolated vertices, because the functions already own the range semantics.

The same guard is needed in both median functions of the NuGraphJ ordering code. The test adds an isolated vertex "z" to the six-vertex path. It then asserts that the ordering holds all seven vertices and that, with "z" taken out, the order is abcdef or its reverse.